In the download setup, the local variable holding the device model, operating system and request version identifier is called `request`. It is really the device-info header value, not the request, so the name misleads readers. Rename it to say what it holds, without changing behavior.

Right now the method builds a string from SystemInfo.deviceModel, SystemInfo.operatingSystem and FetchManager.requestVersionIdentifier, joined with semicolons, and stores it in a local named `request`. It strips parentheses from it and sends it as the "X-Device-Info" header on `www`. Close by, the code also deals with the actual web request object, registering progression and success/error listeners. So `request` is easy to read as the HTTP request itself. I'll rename it to `deviceInfo` to match the header it feeds. That is clearer than a longer name or an inline expression, and it keeps the two-step build-then-sanitize shape.

This is a pure rename. The string contents, the Replace calls for "(" and ")", and the header name all stay the same, so the outgoing header should be byte-for-byte identical. The name is local, so nothing outside this method refers to it. A test, if there is one, only needs to confirm that X-Device-Info still carries the semicolon-joined value with no parentheses.